Three spacing commands do nothing when clicked: equal spacing along the curve, along a single segment and along each segment. The settings menu item does nothing either. Their handlers exist but no menu item is connected to them.

When the commands do run, a module made of several subpaths that each cross the path is counted more than once. That places it twice and throws off the gaps. Each module should be counted once, so modules on a line or a closed curve end up evenly spaced.

The click handlers btVerticalSize_Click, btHorisontalSize_Click, btHorisontalSizeSegment_Click and ShowSetting are declared without a Handles clause. The menu items EqualSpacingAlongTheCurveToolStripMenuItem, EqualSpacingAlongASingleSegmentToolStripMenuItem, EqualSpacingAlongEachSegmentsToolStripMenuItem and ToolStripMenuItem10 are probably not connected to them anywhere else, so clicking them does nothing. I'll add a Handles clause to each handler. It is the smallest way to connect them and keeps the spacing handlers' existing error path to errEx and Stopped() as it is.

The collection loops in this file test a module against the path. When crossPoints finds an intersection, they append a record to str with the rounded offset of the first crossing, the shape's StaticID and its SizeWidth, then increment count. The inner For loop keeps going after a match. A shape that is one curve of several subpaths, with more than one of them crossing the path, therefore produces several records with the same StaticID. That shape gets moved twice, and its width is counted twice in the gap calculation. I could remove duplicates by StaticID after sorting, but that adds a pass and a data structure. Ending the inner loop with Exit For as soon as a record is written is simpler and matches the intent. Exit For leaves only the innermost loop, so the outer walk over modules and the ov.Value progress update keep running. The record kept is the first crossing found, which is what the existing comment about leading the sort expects.

The code updates progress through ov, but on this form the progress bar is progressIndicator, and ov is not defined for this code yet. For now I'll add a private read-only ov property that returns progressIndicator, marked as temporary.

A test should use the real menu items through PerformClick on a window. On a 100 mm line, with a combined two-subpath module, a rotated module and a plain one, all 10 wide, the centres should be 100, 0 and 50. Every module should sit at Y 0 with rotation 0, which also checks that the combined shape is counted once. On a closed 100 by 50 rectangle, five modules 6 wide should land 60 apart from the start node, with rotations that follow the sides. With no active shape, the command should show only the message for locale string 26.